The mod's flee setting currently does nothing: whatever the player picks, battles behave the same, because nothing that suppresses fleeing is started when the mod loads. The setting should take effect. If suppression cannot be set up on a given game build, the log should say so clearly. The old battle damage handler is no longer wanted and should stop being held and torn down.

At startup, `Program` initializes its handlers one after another. A handler that fails to resolve returns null, and the code logs a "Mod" warning and moves on, as the character select handler already does. Nothing sets up flee suppression, so the setting has no effect. I'll call `BlackGatomonHandler.Initialize(hooks)` right after the character select block and before the MovementGate comment. On null it logs that flee suppression is unavailable and the flee setting will have no effect. I'm not putting it in the DX11 handler registration because it works through hooks, not per-frame rendering. I still need to check that the `_blackGatomonHandler` field exists and whether it needs disposing on shutdown.

I'm also dropping `_battleDamageHandler` and its `Dispose` call. Other references to it, such as where it is created or registered, probably have to go too, and I need to check for them. A test should cover two cases. First, a failed resolve logs the warning and startup continues. Second, with a successful resolve, turning the flee setting on actually stops the flee.